The layer setup override is named eNtomsc7UI, an unclear name that says nothing about what it does. It is overridden by every layer type and chained through base calls. Give it a descriptive name so that readers and subclass authors can follow the initialization path.

Right now this bitmap layer overrides eNtomsc7UI. The override checks the loaded bitmap's transparency, may set a world file from a resource string, and then calls base.eNtomsc7UI. After that it sets the age from the file only when Path exists, because stream-backed layers have no file. The other layer classes that override this method (TIFF, SDE raster, S57, OSM, GDAL, DXF-like vector readers and so on) follow the same pattern. The name gives no hint that this is the setup step, so I am renaming it to setUp across the hierarchy.

The method is protected internal and virtual, so the rename has to happen together in the base declaration, in every override and in every base.setUp call. Otherwise overrides stop compiling. Any other callers outside these classes still need a look. The LayerVectorClass.dhk references are being renamed to Instance in the same sweep. Behavior should stay exactly the same, so a test should confirm that a bitmap layer still opens with the same extent, transparency and age as before.